The leaderboard keeps friends' scores only per level. Nothing records how far each friend has got on the main path, and other code cannot tell whether friends' public vault data has been processed yet. Map or leaderboard displays need each friend's furthest scored main-path level, and a way to know when friend data is ready before they show it.

Right now OnPublicVaultsReady walks the friends' public vault data and fills LevelScores[level][friendId] with each score. LevelScores is never cleared, so entries persist across calls, and a repeated friend at the same level overwrites the old score. Nothing summarises progress per friend, so a caller would have to scan every level for each friend. There is also no record that the vault callback ran, and it can return early when there is no friend data. I set a public IsOnPublicVaultsReady flag first thing in OnPublicVaultsReady, before that early return, so callers can tell "processed but empty" apart from "not processed yet".

For progress, I keep a MainPathLeaderboard dictionary from friend id to highest level. I update it in the same place I write LevelScores, rather than deriving it later. I only count scores above zero and only raise the stored level, never lower it, so the order levels arrive in does not matter. Like LevelScores, it is never cleared. A test should feed several levels for one friend, including a zero score at a higher level, and check that the highest positive level is kept. It should also check that the flag is set even with no friends.